Several results-window tests repeat the same steps to isolate a header cell: right-click it, pick the first member under the table's Isolate menu while answering any message box with OK, wait, then check which rows follow the title row. The copies have drifted. Two of them wait only for the table to reach two rows, not for the expected rows, so a slow or partial refresh can let them move on too early. I want one shared way to do this step that waits for the exact rows expected, so the tests behave the same and are easier to read.

Right now three tests in ResultsWindowTests isolate a header cell the same way. Each calls RightClickCell on the table, then runs ExplorerMenuTests.AnsweringMessageBoxes with "OK" around a click on the first drop-down item of the table's menuIsolate. After that it waits and asserts on Shown(table).Skip(1). Two of them, the undo test and the test that loops over the parameter and other items, wait with Shown(table).Length = 2 and then assert the single row "Clothing|26,450.00|760". The third, the parameterised one that runs a Region by Category query through RunEditor, waits until Shown(table).Skip(1).SequenceEqual(shownRows).

The count-based wait is the weak one. A table that has two rows but not yet the isolated ones, or that passes through two rows on its way, ends the wait, and then the assertion fails for reasons of timing rather than behaviour. The sequence wait in the third test says what the test actually means, so I plan to use it everywhere. Only the undo test's comment explains why the box is answered, that a box would be the fault and the test must not hang on it, and the other copies carry no explanation at all.

I'll add one private Shared helper, IsolateHeader. It takes the table, the row and column to right-click, and the expected rows as a ParamArray of String. ParamArray lets the first two tests pass the one "Clothing|..." string inline, while the third passes its existing shownRows array unchanged. Inside, the helper waits on SequenceEqual and then asserts Assert.Equal(shownRows, Shown(table).Skip(1)), the same assertion as before. The comment about the box moves into the helper's summary so it covers every caller. I considered a helper that returns the table and leaves the assertion to each caller. But every caller asserts the same thing right away, so keeping the assertion inside is simpler and keeps it from being left out.

Making it Shared means RightClickCell, Member, Shown and WaitUntil must be callable from a Shared method. I still need to check that each is Shared. If one is an instance member, the helper has to drop Shared, as DefineExceptions is declared. What happens after the isolate stays in each test. The undo test still clicks MenuEditUndo and waits for four rows. The loop test still checks that the parameter's window holds two CPInternalQueries.

One edge case is the wait if the rows never match. WaitUntil presumably times out, and the assertion afterwards then reports the actual rows, which is more useful than a bare length mismatch. Another is an empty ParamArray. That would mean waiting for the table to show only its title row, which no caller does, but the sequence comparison would still handle it correctly.

No production code changes, so the tests themselves must still pin the behaviour down. Isolating row 2, column 0 must leave exactly "Clothing|26,450.00|760" under the title row. Undo must restore the full table, and no message box may appear. The parameterised cases should keep their existing expectations for each row and column. After the change I'll run those three tests to confirm they still pass and that none of them now waits longer than before.